The tap-effect constant in the LocalQuestMain scene is misspelled as "Tach", and the touch loop stores the touch phase in a throwaway variable named `tach`. This makes the code harder to read and search. It should say "Touch" and read cleanly, with tap behaviour unchanged.

In LocalQuestMain, the public constant `TachEffectRate` (50) sets how often a counted tap triggers the squash effect. In the touch loop, each touch's phase goes into a local `tach` that is compared once against `TouchPhase.Ended` and never used again. The misspelling probably started as a typo. It matters because the constant is public, and QuestMain has the same name and a similar one-shot phase local, so I'm renaming it there as well to keep both scenes consistent.

I rename the constant to `TouchEffectRate` without changing its value. I inline `touch.phase` into the condition, since a local read only once adds nothing. Because the constant is public, I still need to search the project for any other references to the old name. Behaviour stays the same: `Random.Range(0, TouchEffectRate) == 0` is still a 1-in-50 chance, and the raycast and attack-count logic are untouched. No new test is needed. The project compiling cleanly and the effect rate being unchanged are what confirm the rename.